The encoder-boards parser reads the object id, size and board-type table using bare numeric offsets (1, 2, 3, 2·i). This is hard to check against the frame layout, and it drifts from the other identification objects, which are moving to named layout values. The parser should express its offsets and bounds in terms of the documented layout, while decoding valid frames exactly as before.

Right now FillClass reads objId at index, objSz as a UInt16 at index + 1, and each EHBT entry at index + 3 + 2*i. The guard checks that the buffer is longer than index + 1 + 2, longer than index plus the decoded size, and longer than index + 2. The literals encode the id width, the size width and the entry stride, but nothing says so. The last check, index + 2, looks odd next to the option-boards parser, which guards on a one-board size. The option-boards, product and compatibility parsers are all switching to named offset and size constants, so this one should match.

I'll give the encoder-boards layout its own ENCODERBOARDS_* constants: id size, size-field size and offset, EHBT offset and stride, and one-board size. Then I'll use them in both the guard and the reads. The values for the existing fields must reproduce 1, 2, 3 and 2 so decoding stays identical. The one-board bound probably tightens the last check, so short buffers deserve a look. A test should decode a known frame to the same objId, objSz and EHBT values, and return false for a truncated buffer.